The Remarks picker on the invoice forms passes key number 15, which is the Design No keyword list, to the list dialog. The list it shows is actually keyword list 16. Every Remarks lookup should send the key of the list it really loads, so the two stay consistent.

In this form the Design No picker sets frmGet.intKeyNo to 15 for keyword list 15. The Remarks picker also sets 15, but the list it loads is keyword list 16, and the comment beside the Remarks picker admits the mismatch. Whatever frmList does with intKeyNo, probably adding or saving new entries, therefore aims at the design list and not the remarks list. The cause is probably a copy of the Design No block that was never adjusted. The fix is to pass 16 in the Remarks handler and to reduce the Design No comment to a plain statement about list 15.

The same copied block, with 15, sits in many other invoice and GInvoice forms. Each needs the same correction. One form uses (long)Keywords.DesignNo, which I change to Keywords.Remarks_2. I still need to confirm that this enum member equals 16. A test should pin down that opening Remarks sends key 16 and that Design No still sends 15.